The data-access code compares `CommonClass.ServerDBType` against `ServerDataBaseType` members under inconsistent spellings: `MySql` here, and elsewhere `MYSQL`, `ORACLE`, `SYBASE`, `SQLServer` and older `DataBaseType_*` names. These need to match the enum's current member names so the project builds and server-type detection picks the correct SQL.

In this file the incremental timestamp lookup picks its query by server type. It uses the Oracle statement first, then `ServerDataBaseType.MySql`, and there are two such branches. One serves the plain `GET_TIMESTAMP_INCREMENTSQL_MYSQL` and the other serves the `_BYI` variant. The enum member is evidently spelled `Mysql` now. That probably means these comparisons no longer compile, or they refer to the wrong thing. The fix is to change both references to `Mysql` and leave the query text and `safeStartTime` formatting as they are.

I could add a compatibility alias in the enum, but that would keep the spelling drift alive. Renaming at the call sites gives one canonical name per server type. The same rename has to reach every sibling data class. Those use `SYBASE`/`Sybase`, `ORACLE`/`Oracle`, `SQLServer`/`SqlServer`, and the calendar code's `DataBaseType_*` values, which move to `Oracle`, `SqlServer` and `Sybase`. That last mapping changes meaning, so it needs a careful look. A test should set each server type and check that the matching incremental SQL is chosen, including both MySQL branches here.